The debt rows written for other tangible assets (the Verkehrswert row and VK_SC_BEGUEN) come out empty as soon as one debt entry has no Verkehrswert, or the Steuerwert helper returns nothing for one entry. ErmittleSummen, by contrast, treats such entries as 0 and still totals the rest. The two totals should agree, with missing values counting as zero, so the form shows the real sum instead of a blank.

Today the loop over GetSchuldenListe builds its totals with lifted nullable addition on decimal? accumulators that start at decimal.Zero. A single null Verkehrswert turns the running total null, and it stays null for the rest of the loop. Entries of 100, null and 50 give null, while ErmittleSummen counts 150. The sum of AnzusetzenderSteuerwertSchulden results behaves the same way, so one null return blanks VK_SC_BEGUEN. The comments document this, but it contradicts ErmittleSummen, which is the figure the rows should match.

I'll apply GetValueOrDefault to each summand, both zeile.Verkehrswert and the helper's result, so null adds 0. The accumulators stay decimal? and start at decimal.Zero, so nothing reassigns them to null. SchuldenWertTabellenzeile and SchuldenBeguenstigTabellenzeile then always get a number. With an empty list they still get zero, as before. I'll rewrite the comments to describe the new rule. A test should check that 100, null and 50 give 150 for the Verkehrswert row, and that a null return from the helper for one entry leaves VK_SC_BEGUEN equal to the sum of the others. It would also be worth checking that ErmittleSummen really treats nulls this way.